The main menu form cannot be part of the build yet. It still wires up buttons for the donation records, member records, member donation settings, chart of accounts, the daily and monthly donation reports, and system setup, and it imports the donation namespace. Those screens are not yet brought into the project, so the menu stops everything else from compiling and from being tested. For now the menu should compile and open with only its Exit button. The disabled entries must be easy to find and put back when each screen arrives.

The menu constructor builds its buttons with AddButton. Each call passes a caption, an icon key, a shortcut (F1, F2, F5, F6, F9, or Keys.None for the two reports), a width count, a click delegate that opens a screen, and an enabled flag taken from Common.CheckUserKey. The delegates name rental.Master.Donation.DonationEdit, Customer, CustomerDonation, rental.Master.ChartOfAccountEdit, the two report classes under rental.Report.Donation, and rental.Menu.SystemSetupForm. The file also opens with a using for rental.Master.Donation. The Exit button is the only one that depends on nothing outside the menu itself.

The need comes from build order. The project is probably being assembled in stages: the menu base class with its AddButton, and test suites for upgrade, registration and helper code, are arriving now, while those screens probably are not. Any one unresolved type in a delegate body is enough to break compilation of the whole assembly, and that also blocks the tests. A using directive for a namespace that does not exist is an error too, so it has to go dormant along with the buttons. The reports and setup are referenced by fully qualified names, so they need no using, but their calls still have to be disabled.

I could wrap the block in an #if on a new compilation symbol. I could delete the calls and rewrite them later. I could also add empty stub classes with the same names. Stubs would make the menu look complete while doing nothing, and they could clash with the real classes when those arrive. A conditional symbol adds project configuration for what is a temporary state. Deleting the calls loses the exact shortcut, key and rights arguments. Prefixing each line with a fixed //STAGED marker keeps every argument verbatim. A search for that marker finds everything to restore. Each button can be re-enabled on its own, once the screen it opens is in place.

A few edge cases matter. With only Exit left, the rights-checking comment at the top and the Keys.None comment for the reports now describe dormant code. I will leave them, since they become accurate again once the calls return. F1, F2, F5, F6 and F9 will do nothing for now, because the menu's key handler only fires buttons that exist. Escape still reaches Exit, which stays always enabled, so even a user with no rights can close the menu. The Exit button's width count and the form's column count decide how the single button lays out. I will check that it still looks sensible alone. I also need to check whether anything else in this file, such as layout calls, spacing or code after Exit, refers to the donation types. If it does, it gets the same marker.

Outside this file, other forms or the program entry point may also reference the staged screens. Those need the same look so the build actually goes green. If any code relies on the menu having a particular number of buttons, that needs checking as well.

A test should pin down that the menu builds and, after RefreshButton, holds a single Exit button that is enabled regardless of user rights. Pressing Escape should trigger its click. A simple search for the //STAGED marker should keep showing what remains disabled, until none is left.